Two problems come from the player standing on a tile. When a seed comes of age while the player stands on it, the seed disappears and no plant replaces it. When a saved world has a chest in the cell where the player stands, loading breaks on that chest instead of skipping it. The world load also leaves the save file open. Growth should wait until the player steps off, and loading should carry on cleanly.

Today ReplaceDecoration always calls RemoveDecoration and then returns the result of PlaceDecoration. Placement fails when someone is in the cell, so a seed growing under the player is removed and nothing takes its place. I'll make ReplaceDecoration check collidesWithPeople at the cell centre, using half the cell size, before it removes anything, and return false when the check hits. The old decoration then stays, and the replace probably gets retried later. Checking after the removal and putting the old item back would be clumsier and could still lose it.

The load path has a similar gap. It ignores the bool from PlaceDecoration and then, for an item named "chest", reads StorageDecoMeta from virtualTileMap[x, y].decoration2. If the player stands in that cell, placement is refused and that read probably fails on a missing decoration. I'll keep the result and restore chest contents only when the chest was placed. Also, the FileStream used for deserializing is never closed. Wrapping it in a using declaration releases the file, which a later save to the same path probably needs. Tests should pin down that a seed stays a seed while the player stands on it and becomes blueberry_plant once the player walks off. They should also check that a save with a chest under the player's saved position loads without errors.